A few gameplay bugs in GameLogic need fixing. Holding the A key during a run keeps forcing a police chase, a debug leftover that real input can trigger. Near misses on green cars are counted toward the white-cars mission, while white cars count toward nothing. After losing to a ghost, the reported winner cash is based on the player's own speed upgrade instead of the ghost's. Missions and payouts should match what actually happened in the run.

Right now Update calls SetPoliceChase every frame while A is held. That is a debug hook. It has to go, especially since input can now be scripted, so a key press should not change gameplay. In the near-miss switch, the green case is tagged with a comment saying it reports to nearMissWhiteCars. That means white cars fall through with no event and green cars get credit for the wrong mission. The fix is to map eCarColor.white to the white mission. Green then reports nothing. I still need to check whether any mission type exists for green cars, and which colors actually spawn.

On the ghost loss path, bikeSpeed indexes the ghost bike's MaxSpeed array with User.GetBikeLevel for the player's selected bike. That mixes two bikes and can even go out of range if the levels differ. The ghost's stored upg_speed is what describes the winner, so I index with that. I'll leave the rest of the formula alone. The other changes, pulling the BuffManager.OnNewGame call into a shared helper and adding an early return false before the opposing-lane check, belong to the GUI files. Tests should check three things: holding A no longer starts a chase, a white near miss increments the white mission and a green one does not, and the reported winner cash follows the ghost's upgrade level.